When a button control owns its images and the same image instance is assigned again to one of its image properties (normal, hot, pushed or disabled), the setter disposes that image even though it stays in use. The control then tries to draw a disposed image. Reassigning the current image should leave it intact.

Today each setter for Normal, Hot, Pushed and Disabled checks whether OwnsImages is set and the stored image in m_primaryImageSet is non-null. If both hold, it disposes the stored image and then stores the incoming value. That is correct when the image is being replaced. But when the caller passes the very instance already stored, the setter disposes it and then keeps the disposed object. Any later paint then uses a dead image. The existing comment on Normal even admits this.

The smallest fix is to add one more condition to each guard: dispose only when the stored image is not the value being assigned. I'll keep the comparison a reference check, since the concern is the object's lifetime, not whether two images are equal. I'll update the comment to describe the new behaviour. All four setters share this pattern, so each one needs the same guard. Assigning null still disposes the old image, which is right. Tests should assign an image twice with OwnsImages on and confirm it is still usable. They should also confirm that assigning a different image still disposes the previous one, and that nothing is disposed when OwnsImages is off.